When a meter or device on the serial port sends back more bytes than the receive buffer can hold, such as a long reply or leftover bytes from an earlier exchange, reading the reply throws. The read is skipped and the user sees a communication error or nothing at all, even though the device answered. Every place that reads a Modbus-style reply into receive_buffer should read no more than the buffer can hold and then go on to the CRC check. This matters because data reads and parameter writes should not fail only because extra bytes are waiting on the port.

Right now each request/response block follows the same pattern. It writes the request, sleeps 500 ms, and clears receive_buffer over the previous global_length. It then sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). The comment in this file already states the danger: receive_buffer must be at least as large as BytesToRead, or Read throws ArgumentException. Nothing enforces that. If more bytes are waiting than the buffer holds, the read throws before the CRC is computed, and whatever catch surrounds the block takes over. In another file the comment says plainly that the catch skips the record set.

The cause is that the read length comes straight from the port with no upper bound. The smallest fix is to clamp it: global_length becomes the smaller of BytesToRead and receive_buffer.Length. I could make receive_buffer bigger, but any fixed size can still be overrun by a noisy or chatty line. I could also drain the port with DiscardInBuffer before each write, which would change timing and how stale bytes behave across the whole program. Clamping keeps everything else as it is. The Array.Clear call still runs before the assignment, so it clears the old length. That length is now also never larger than the buffer, so the clear stays in bounds on the next pass. Any bytes beyond the buffer's length stay in the port and are read by the next read.

There are edge cases. A clamped reply is a truncated frame, so its CRC is computed over the first global_length - 2 bytes, and that will most likely fail the comparison. The user then gets the normal communication-error path instead of an exception. That is the intended result. The zero-byte and one-byte cases are not touched: global_length - 2 is still negative there, and crc16 and the CRC index reads behave as before. I am not fixing that here. The leftover bytes can also end up at the front of the next reply, and that reply will probably fail its CRC too. This is worth noting, but it is outside this change.

The same expression is repeated in many forms and files, and every copy needs the identical clamp. A project-wide search for the BytesToRead assignment should find them all. One comment in another file describes the old throwing behaviour and has to be reworded to say that at most the buffer's length is read and later bytes wait for the next read.

A test should feed a serial stub that reports more bytes than receive_buffer.Length. It should assert that Read is called with exactly receive_buffer.Length and that no exception escapes. It should also assert that a normal-sized reply still reads BytesToRead bytes and passes the CRC as before.